The app project no longer builds against the current versions of its entity and plugin libraries. One reason is that the version check in App stores `IAppVersion.GetBuild()` in a string. Other files also carry stale usings and enum and constructor references. The app needs to compile again so builds and releases can go ahead.

In App, the version check reads `GetVersion()` into a string `v` and `GetBuild()` into a string `b`. The `IAppVersion` build value probably now comes back as an int, matching Android's integer versionCode, and assigning it to a string breaks compilation. The right type for the local is int. I won't wrap the call in a ToString, because any comparison against a server-side build number is cleaner as an integer. I still need to look at how `b` is used further down in that method. Any string concatenation still works, but string comparisons or parsing of `b` will need adjusting. The platform implementations of `IAppVersion` also need a look to confirm they return int.

The file also has `using Plugin.XControlLib.Entities` and `using LorreNor.Util`. These namespaces probably no longer exist or are unused, and they would fail or at least warn. I'll drop them, as I'm doing with stale usings elsewhere. A test should check that a clean build succeeds and that the version check still compares builds numerically.